The dependency-release routine for asset bundles is written in a terse style, with out-variable lookups and an early `continue`, that is hard to follow when tracing reference counts. I want it restated in an explicit nested form that reads step by step, with exactly the same unload behaviour.

Today `ReleaseDepBundles` returns early if `bundleDepIdxDic` has no entry for the bundle. Otherwise, for each dependency name it skips names missing from `depBundleCount` and decrements the rest. When a count reaches zero, it unloads the bundle with `Unload(true)` if `assetBundleList` holds a non-null one, then removes the name from both `assetBundleList` and `depBundleCount`. The logic is correct, but the `TryGetValue` out variables and the inverted `continue` guard make the count-to-unload path harder to follow.

I'll switch to `ContainsKey` checks followed by indexer access, and wrap the decrement in a positive `if` instead of a `continue`. That costs a second dictionary lookup per step, which is negligible here, and I'm trading it for readability. The cases to keep identical are these: a bundle with no dependency entry, a dependency that isn't counted, and a count hitting zero when the bundle is absent or null. In that last case both removals must still happen. A test should check that a shared dependency unloads only when its final referencing bundle is released, and that uncounted names are left alone.